The server-side talk class, split across several partial files, is hard to read and maintain. Its fields have short names with no clear meaning: ow, zw, iu, vu, gu, au, ju, su, wu, xu, ru and ku. The element type of the registered-client list and its members also go by different names in different files, so those files no longer agree with each other. I want every part of the class to use one set of readable names that say what each thing holds or does. Behaviour must stay the same: database writes, client registration and lease renewal, monitor cleanup and message dispatch.

Today this partial class reaches shared state through names that say nothing. ow is the SQLite command reused for every insert, update and delete against lw. zw is the object every lock on the client list uses. iu is that list. wu, vu, gu, au, ju and su back the status flags, and xu, ru and ku hold the static delegates behind NewUser, ServerTalkToServer and OrderToServer. Here the list elements are HostUser objects with userid, channel and revoveleasetime. In RefreshMonitors the same list is walked as a type s with a method by(). Those two views of one list cannot both be right, so the partial files need to agree on a single element type.

I'll settle on one vocabulary and use it everywhere. The command becomes sqliteCommandMain and the lock object becomes internalLocker. The list becomes linkedTargets, holding LinkedTarget items that expose UserIDz, HostToClient, RefreshRequest (the renewal done at registration) and ReduceRequest (the check RefreshMonitors uses to drop stale entries). I don't know why the user-id member carries a trailing z, but it has to match whatever LinkedTarget declares, so I'll check that class rather than guess. The status flags become statusPingProcess, statusTrnProcess, statusNetworkNotification, statusEmailNotification, statusSmsNotification and statusIsRegBasic. The delegate fields become _UserInfoHandler, _ServerTalkToServerHandler and _CommandHandler.

I'm keeping the public surface as it is: _StatusTrnProcess, NewUser, ServerTalkToServer, OrderToServer, RegisterHostToClient, RaiseHostToClient and SendMessageToServer. Callers on the client side and in the service host bind to those names, so only the private backing names move. I'm also not changing any logic while renaming. RaiseHostToClient still matches either the exact user id or "*", still checks the delegate for null, and still sends either the message with its identifier or the dataset with a null identifier. The monitor-cleanup loops still blank Monitor2 and the other columns when no registered target matches. The registration path still renews the lease of an existing entry and stops searching at the first match.

Several places need care. Every lock on the list must use the same object. If one file kept locking zw while another locked internalLocker, the list would be edited and walked under two different locks with no error to show it. The same goes for lw, ew and the adapters: the field declarations move into the file that owns the database code, along with _dbPath replacing cw. Each remaining use must then point at those declarations and not at leftover duplicates. RefreshMonitors removes from the list while walking it and then breaks at once. I'm leaving that as it is rather than changing behaviour in a rename.

The using Security directive goes away here. I expect nothing in this file needs it once the list type is settled, but I need to confirm the build still resolves every type without it. The hosts-database helper that creates the Hosts and Groups tables also has to use the new path field, and its command object must not shadow sqliteCommandMain.

The first check is that the whole project compiles, which proves the partial files agree. Beyond that, a test should register two clients and confirm a targeted RaiseHostToClient reaches only the named one while "*" reaches both. It should re-register an existing user id and confirm no duplicate entry appears. It should confirm that a monitor whose user is not in the list has its column cleared. It should also round-trip a host update and a full save through the database to confirm the shared command still writes the expected rows.